The edit control for a person's tax obligations (Steuerpflichten) treats `Steuerarten.KeineDefiniert` as the "no specific tax type" value. The Steuerarten enumeration is being reworked so that this state has a different name, `Unbekannt`, and this control must follow it. Otherwise it no longer compiles, or it stops recognising the "any tax type" case. That case drives three things: looking up the current Steuerpflicht, offering all selectable tax types for the person and the spouse, and building the add-Steuerpflicht menu. Behaviour should stay the same under the new name.

The control uses `this.SteuerArt` in four places. It applies no filter when it equals `KeineDefiniert`, and otherwise it narrows things to one tax type. The lookup returns `sd.Steuerpflichten.Find(...)` matching `Steuerart` only when `SteuerArt` differs from that sentinel. The validity-date loop for `this.person` and for `this.Ehegatte` includes every `SelectableSteuerarten` when the sentinel is set, and otherwise only those whose `SteuerArten` contain the chosen type. The context menu that adds a new Steuerpflicht applies the same filter when it creates its `ToolStripMenuItem` entries.

The enum is changing so that the unspecified state is `Steuerarten.Unbekannt`. I only need to swap the sentinel in each comparison and keep the logic as it is. I am not adding a nullable `SteuerArt` or a separate "filter active" flag. The rest of the code base probably expects the default to be an enum member, and a rename keeps the meaning intact.

I still need to check a few things elsewhere. First, whether `KeineDefiniert` still exists with a different meaning, because then the old value would now pass the filter as if it were a real tax type. Second, where `SteuerArt` gets its default. Third, whether stored or serialized values depend on the numeric value of the enum. A test should confirm two things for both the person and the spouse. With `SteuerArt` set to `Unbekannt`, every selectable tax type appears in both the date list and the menu, and the lookup branch is skipped. With a concrete type set, only the matching entries appear.